When the game-over interstitial is shown or unavailable, analytics records the wrong events ("Home ADzone Shown", "Videos ADzone Failed"). When the fallback ad menu is closed, the player returns to the title menu instead of the post-game menu. Also, pausing or muting after a crash can disturb the finished round, and the engine sound should stay stopped. Game-over analytics, the post-game flow and crash audio should all behave correctly.

In gameOverAD the interstitial branch logs "Home ADzone Shown", which is a title-screen event. The fallback branch logs "Videos ADzone Failed" and calls showAdMenu with onAdMenuCloseFromTitleMenu. That looks copied from the title-menu ad code, so closing the ad menu after a round sends the player to the wrong place. I'll log dedicated game-over events through named FlurryController constants rather than inline strings. The failure should print as "Game Over ADzone Failed". I'll pass onAdMenuCloseFromPostGameMenu so closing leads to PostGameMenu.

onPlayerCrash already unhooks the fall, crash and pass handlers so nothing fires twice. onGamePause stays subscribed to MessageBus.onPause, though. Probably a mute toggle or a later pause still reaches it and resumes round state, including the engine loop audio. I'll unsubscribe it there too and update the comment. Tests should check that engineLoopAudio is not playing after a crash followed by a mute toggle. They should also check that the game-over failure event is printed and that closing the ad menu leaves PostGameMenu present and AdMenu gone.